The test code has two helpers that do the same job. Each one closes any modal window that opens while a test runs, so the test ends instead of hanging on it. Keeping both means the same behaviour lives in two places and can drift apart. Tests should use one shared helper that reports both what a closed window said and what type it was.

The FinanceTests file declares FinanceModalCloser. It runs a 100 ms WinForms timer, finds every modal form in Application.OpenForms, records the form's type name in Closed and closes the form. MainWindowJobTests also uses it. ModalGuard, in another file, does the same timer scan but records text in Shown: the MessageText control when there is one, otherwise the caption. I want a single guard. ModalGuard already has the richer behaviour, so it is the one to keep. I give it a Closed list and add each type name there right before it closes the form. That lets the callers switch over with no other change: they can still read closer.Closed and call Clear on it.

Once FinanceModalCloser is gone, the InterestRate test and both uses in MainWindowJobTests move to ModalGuard. The doc comment on ModalGuard should mention that it keeps type names too. I should search for any other users of the old class. Shown and Closed get an entry on the same pass for each form, so they stay in step. The existing tests that assert on closed type names, such as the ones that click menu items, should pass unchanged.